The report code that places items on the diagram and builds the parameterised query no longer compiles. Its calls to the item-rendering and SQL-binding routines pass named arguments that those routines do not declare. The build should succeed, with each call keeping its intended behaviour.

Two calls here use named arguments that do not match the parameter names the callee declares. The call to `RenderToDiagramItem` passes `renderCategories`, `renderIndicators` and `heightMul`. Another caller passes its arguments positionally: `ShowClassIcon`, `ShowIndicator`, `HeightMultiplier`, `ShowMultipleIndicators`, then a fill policy. From that, the declared names are probably `bShowClassIcon`, `bShowIndicator` and `heightMulti`, with `showIndicatorsStrip` and `fillPolicy` already correct. In the same way, `AlfaSql.GetParametrizedSql` probably declares `bCheckNumericParam` where the code passes `useQueryProtection`. Named arguments bind by name, so each mismatch is a compile error rather than a silent misbinding.

I will rename the arguments at the call sites and leave the routines' parameters as they are. Renaming the parameters could break other callers that use names, and those still need a look. I am assuming `renderCategories` was meant to turn on the class icon, and that the old query flag means the numeric-parameter check. A test should pin down three things. The project builds. Items rendered by this report show both their class icon and their indicator. The query is bound with the numeric check turned off, as before.